The guide test's final stretch does not exercise what a player actually does at step 103. It clicks facility 2's buy button in the management panel directly, bypassing the guide overlay. The test should drive that step the way a player would, through the guide's pointing finger, so it checks that the guide targets the right button and forwards the click.

At step 103 the test currently reaches past the guide and clicks "MasterCanvas/ManagementPanel/Facility/Scroll View/Viewport/Content/Unlock_2/Button" itself. That proves facility 2 can be bought and that the guide then ends at -2 after the camera pans. It does not prove the guide wired step 103 to that button, and it does not prove a click on "MasterCanvas/Guide" reaches the button. A player only ever taps the guide overlay, so the real path stays untested.

The button is probably registered into GuideManager.instance.FingerGoDic while the panel shows its facility tab, so it may not be there on the first frame. I let the engine run a couple of frames with Engine.Run(2). Then I assert with Assert.Same that FingerGoDic[103] is exactly the object Commands.Find returns for that path. After that I click the guide and keep the existing loop of up to 600 frames waiting for -2, so a broken forward shows up as a missed end state. The test's comment about the guide's steps needs rewording to match.